When a new category is saved with its dynamic properties and then shown in the main window's list, the values typed into the detail view's properties panel are not stored at the next Save. Values entered in that panel should be saved to the category being edited.

Right now the property descriptor's GetValue and SetValue ignore the component argument. They always read and write the single dynamic property the descriptor wraps. The new comment says every object of a generated type shares the descriptors that the last-made object registered. So when the main window's list makes its own properties-panel object for the saved category, the descriptors probably end up wrapping that object's properties. Edits made in the detail view then go to the list's object, not to the one that gets saved.

My fix is to resolve the property from the component each time. If the component is a DynamicPropertiesObject whose DpoProperties holds an entry under the descriptor's Name, I use that entry. Otherwise, including a null component, a null dictionary or a missing name, I fall back to the wrapped property. Registering descriptors per object would fight the type-level sharing, so resolving by component is the simpler route. The test saves a new category with an int and a string property, lets the list draw it, sets the values through the grid, saves, and then checks the stored values.